The seeding helpers in the ViewModel have local variable names that mislead readers. One list of qualifying rounds is misspelled as `qualifingRounds`. Another list holds the DNF drivers who are not flagged late, yet it is called `eventSeedingViewModelsWithoutCaring`. Related helpers have the same problem: lists of registration LIDs are called `driverLIDs`, and there are names like `driverLIDs2`, `temp`, `eventSeedingViewModels2` and `lenth`. I want these locals renamed so that each name says what the variable actually holds. That makes the seeding logic easier to review and harder to misuse. Behaviour must not change at all.

In this file the method loads the qualifying rounds for the event with `GetRoundsActiveForEventByRoundTypeByOrderNumber`, using `RoundType.QualifyingSession`. It then takes their LIDs to fetch the races, and the races' LIDs to fetch the race entries. The variable holding the rounds is spelled `qualifingRounds`. Further down, the DNF drivers are split into two lists on `IsLate`. The first list keeps everyone whose `IsLate != true`, so a null value counts as on time. It is called `eventSeedingViewModelsWithoutCaring`, which says nothing about what it holds. Both lists are shuffled, and the on-time group is appended before the late group. I will rename these to `qualifyingRounds` and `eventSeedingViewModelsOnTime`. The second name mirrors the `IsLate` split that the comment above it describes.

I am choosing plain renames over a restructure of the DNF split, for example a single ordering by `IsLate` followed by a shuffle within each group. A restructure would change how the randomness is applied and could alter the ordering subtly. The goal here is clarity with no change in behaviour. The same reasoning applies in the sibling helpers:
- Lists built from `eventRegistrations.Select(x => x.LID)` and passed to `GetDriversByEventRegistrationLIDList` become `eventRegistrationLIDs`.
- The real driver-LID lists (`driverLIDs2`, `driversLIDs`) become `driverLIDs`.
- `temp` and `eventSeedingViewModels2` in the region limit code get region-specific names.
- `lenth` in the Fisher-Yates shuffle becomes `unshuffledCount`.

Each renamed local must have every use updated in the same method. That includes the lambda in `qualifyingSessions`, and the `ShuffleList` and `AddRange` calls. It also matters where a new name like `driverLIDs` reuses an old one, so nothing binds to the wrong list. The compiler will catch any missed reference. Existing seeding tests should still pass unchanged. A useful test to have pins that DNF drivers with `IsLate` null or false always come before late ones, whatever the shuffle does.